The log server's file-system content log repository still works with an older set of content log status names (New, Pending, Complete, Failed, Invalid). The rest of the log server has moved to the shared content-logging status enumeration: the unpacker now creates records as NewContentLog, and the status reporting writes and reads those shared values. This repository should use the same vocabulary. Otherwise freshly unpacked logs may never match the status it serves, and a status can mean different things in different parts of the pipeline.

Today `TryGetNextLogs` takes `_SyncObject` and calls `GetNextFilesInternal`. That method only serves records when the filter is `ContentLogStatus.New`. For any other filter it still returns true, but the records come back null instead of empty. The per-record update keeps a cached record and sets its new status unless the status is `Complete`; per the comment, completed records leave the cache. The public status update runs under the same lock and passes to `UpdateFileStatus` only five statuses: Failed, New, Complete, Invalid and Pending. All of these are old names. Neighbouring files now alias `ContentLogStatus` to `Daltemex.Moxie.ContentLogging.Status.ContentLogStatus` and create unpacked records as `NewContentLog`, so this file has to speak the same enum.

I map each old name to its shared equivalent by meaning and keep every condition's shape. New becomes `NewContentLog`, Complete becomes `SuccessfulUploadToDB`, Failed becomes `UnsuccessfulUploadToDB`, Invalid becomes `UnsuccessfulBatchUnpack`, and Pending becomes `ReadContentLog`. I am not redesigning the filter, and I am not fixing the null-versus-empty quirk or widening the accepted set. Those would change behaviour beyond a vocabulary alignment. I also update the comments that name New so they stay accurate. This file probably needs the same using alias as its siblings. I still need to check how `UpdateFileStatus` encodes status into file renames. If names or numeric values end up on disk, files already written under the old scheme might not be recognised.

A test should cover four things. Fetching with `NewContentLog` returns records and moves them to the requested status, so a second call does not hand them out again. Any other filter still returns true with null records. Updating to `SuccessfulUploadToDB` drops the record from the cache. A status outside the five accepted ones does not reach `UpdateFileStatus`.